The in-game HUD's timing is off. The timer that drives its panel animations advances several times per frame instead of once, so animations run too fast and depend on how many GUI events fire. The objective-complete and checkpoint notifications also keep being hidden every frame after they expire, because they are never marked as gone. Both should behave once and on schedule.

The HUD's per-frame code, inside OnGUI by the look of it, adds Time.deltaTime to tempTime on every call. OnGUI is invoked for layout, input and repaint events, so tempTime grows by a multiple of the frame time. The multiple changes with mouse movement and key presses, so the pop animations that read it speed up unpredictably. Rather than moving the accumulation into Update, I'll keep it where it is and count only when Event.current.type is Repaint, which happens once a frame. That keeps the rest of the method untouched. The same pattern applies to the fade alpha elsewhere.

Separately, the expiry checks for the objective-complete and checkpoint panels test showObjComplete and showCheckpointReached but never clear them. Once a timer has passed, NGUITools.SetActive(...,false) fires on every call afterwards. I'll reset each flag when its panel is hidden so the hide runs once. A test should confirm tempTime advances by one deltaTime per frame regardless of input events, and that each notification deactivates exactly once after its timer elapses.